Several property setters in the DocumentWorkflow types raise only the before-change notification after assigning the new value. They never raise the regular PropertyChanged event. As a result, bindings and subscribers never hear about new values for SetInERPXLTimetable, Position, IsReturnFromStage, Values, RelatedControls, RelatedEmployees and IsHighlighted. These setters should notify like every other property.

In this file, the setters for SetInERPXLTimetable, Position and IsReturnFromStage assign the backing field and then call NotifyOfBeforePropertyChange. The comments admit it is the wrong hook. The event fires after the change, so it does not even work as a "before" notice, and PropertyChanged is never raised. Anything bound to these properties keeps showing stale values. I'm swapping the call for NotifyOfPropertyChange in place. I'm not adding a before-notification ahead of the assignment. I can't tell that anyone relies on a before-event here, and the other setters only raise the regular one.

The same mistake repeats across sibling types: MultiLineControlList.Values, both RelatedControls setters, Position.RelatedEmployees and IsHighlighted. All of them get the same swap, and the misleading comments go with it. A test should subscribe to PropertyChanged on a MultiLineControlList and a Position. It should then assign new collections and assert that exactly "Values" and "RelatedEmployees" arrive in that order.